Several Sage 300 CRE conformed-to-SDB generators take an optional conformedContext and then drop it. ConformedApInvoiceLineToSdbGlProcessBatch is one of them. A caller that passes a shared AccountDbContext gets a separate context instead. The supplied context should be honored, and a new one should be opened only when none is given.

Right now ConformedApInvoiceLineToSdbGlProcessBatch accepts conformedContext but calls the three-argument base constructor. The argument is thrown away, as its own doc comment admits. Sibling classes have the same gap, including ConfApInvoiceLineToGlTransaction, the insurance generators and the job cost one. ConformedToSdbBase itself also calls its base with only three arguments. Its comment says it re-exposes the base context as a Sage type, and the cast throws if the base context isn't one.

I'll call the five-argument base overload. I'll pass a new Sage300CreContext for the SDB side and forward conformedContext. The SDB context is then always the Sage type. A null conformedContext leaves it to the base to open its own, and the doc comment will say that. The insurance classes only need to forward conformedContext instead of null.

A test should construct the generator with a given context and check that the instance uses that same context. It should also check that passing null still yields a working context.